Several names in the main form no longer describe what they hold, which makes the code hard to follow. The save and delete handlers for the examiner editor are named after an `examiners1` control, yet they are attached to `examinerEditor1`. A local called `licence` actually holds the database connection string written to the "DSN" registry value. A local called `groupId` holds an image index. `GetImageIndex` also keeps an extra temporary it does not need. Please make these names match their contents. Behaviour must stay exactly the same: the same events fire, the same registry values are written, and the same icons appear.

The form has two examiner handlers, `examiners1_SaveExaminerEvent` and `examiners1_DeleteExaminerEvent`. They only call `SaveExaminer` and `DeleteExaminer`. In `InitializeComponent` they are subscribed to `examinerEditor1.SaveExaminerEvent` and `examinerEditor1.DeleteExaminerEvent`. The other two handlers on the same control already follow the usual designer pattern: `examinerEditor1_SelectedIndexChangeEvent` and `examinerEditor1_ViewPermissionsEvent`. So the save and delete handlers carry a stale control name, probably from a control that was renamed at some point. I will rename them to the `examinerEditor1_` prefix. That keeps all four handlers for the control consistent, and a reader searching for `examinerEditor1` finds every one of them.

The method rename only works if the subscriptions in `InitializeComponent` change in the same step. Those two `+=` lines name the handlers directly, so they move to the new names while keeping their delegate types, `DeleteExaminerDelegate` and `SaveExaminerDelegate`. The handlers are private, so outside callers are unlikely. I will still search the project for the old names to confirm nothing else refers to them. I will also check that no designer resource or serialized state mentions them, because a regenerated designer file would otherwise bring the old names back.

In the block that seeds registry defaults, the string built from the catalog, user, machine name and the `ZALNERO` instance is stored under the "DSN" key. Yet the local holding it is called `licence`. That name points a reader toward an unrelated concern. Renaming it to `dsn` matches the registry value it feeds. The string and the `SetValue` call with `RegistryValueKind.String` stay as they are, so the stored value is unchanged. I am only touching the name here, nothing about the string's contents.

When the session instruments list is filled, each instrument's `GroupId` goes through `GetImageIndex`. The result is stored in a variable named `groupId` and passed to `ListBoxExItem` as the image index. Calling it `groupId` suggests the group id is being passed through, and that misreads the code. I will rename it to `imageIndex`. Inside `GetImageIndex`, the local `pos` is assigned `item.ImageIndex` and then returned straight away. Returning `item.ImageIndex` directly reads more clearly. Removing `pos` is fine only if nothing after the loop or in the catch reads it. I need to confirm that the fallback path after the loop returns its own value rather than `pos`. Otherwise the compiler's definite-assignment rules already forbid reading it there.

I considered going further: renaming the `softwareId` parameter, which is really a hardware group id, or reworking the loop and its try/catch. Both change more than naming. The parameter rename is tempting, but I am keeping this pass narrow so it is trivially reviewable as behaviour-neutral. Any logic change can be reviewed on its own later.

There is little to pin down at runtime beyond "nothing changed". The build must succeed with the renamed handlers still wired. In the running form, saving and deleting in the examiner editor must still reach `SaveExaminer` and `DeleteExaminer`. On first-run initialisation, the registry must receive the same "DSN" string. Session instruments must show the same icons as before, which confirms `GetImageIndex` returns the same index for each group.